The shared controller currently does not build. The two error dialogs it raises, one when the server response handler crashes during init (corrupted state) and one when the init loader fails with lost connection, do not resolve against the updater's ShowErrorDialog. A type the file relies on probably also cannot be found. I want the file to compile again with no change in behaviour. Each dialog should show the same message, report the same server error code and run the same OK action, because these are the player's recovery paths.

Both ShowErrorDialog calls pass the message first and then use named arguments, serverError: and okCallback:, skipping whatever sits in the second slot. In the corrupted-state path the OK action reloads the app with ReloadResaon.Error1005 and reports HANDLE_SERVER_RESPONSE_COMMAND_ERROR. In the connection-lost path it calls ErrorDialogOkPressedHandler and reports BUNDLE_DOWNLOAD_FAILED. The most likely reason these fail is that the parameter names in the current ShowErrorDialog declaration no longer match those named arguments, or that the overload being picked differs. Separately, some type used here probably lives in Guilds.Models.Services, and the file does not import that namespace yet.

Renaming the arguments to whatever the declaration uses now would tie me to names that are evidently unstable. Instead I pass everything positionally: the message, an explicit null for the second parameter, then the server error, then the callback. Before committing I still need to open the ShowErrorDialog declaration and confirm three things. The order must really be message, an optional reference-typed second parameter, server error, callback. Null must be the same as leaving that second parameter at its default. No other overload may become a better match once the arguments are positional, especially with the new import in scope. Then I add the using for Guilds.Models.Services at the top.

The rest of each path must stay as it is. In the corrupted-state path, the rollback still happens before the dialog, and the haxe error is still logged afterwards. In the connection-lost path, the loader task is still cleared, OpenBattleSceneWindowType is still reset and VisitUserHybridId is still emptied before the dialog. A test should force each failure and check three things: the dialog receives the expected message key or localized text, the expected ServerError value is passed, and pressing OK triggers the reload with Error1005 or the OK-pressed handler respectively.